When a particular settings tab is pre-selected (for example on opening the dialog to a given tab), the wrong time-delay view gets activated. The Delay, Level and Phase tabs do not line up with the controls behind them, so the user can land on one tab while a different mode's control is the one acted on. Pre-selecting tab n should activate the control that actually lives on tab n.

Right now CreateChildControls builds the three TimeDelay controls in Level, Phase, Delay order and appends them to _timeDelayControls in that order. The doc comment even admits that this differs from the tab order. PreSelectTab probably looks up tab n's control at index n - 1, which only works if the list follows tab order. Since Delay's tab comes first, every lookup lands on another tab's slot and the wrong control is chosen.

I could add a mapping from tab index to list index in PreSelectTab, but that spreads the ordering knowledge across two places. The simpler fix is to create the Delay control first so the list matches the tab order. Each control is still added to its own tab page through _tabIndexDelay, _tabIndexLevel and _tabIndexPhase, so only the list order changes. I'll rewrite the comment to state the new invariant and drop the stray blank lines at the old spot.

Anything else that indexes _timeDelayControls by position and assumes the old order still needs a look. The tab-page-removal loop that follows doesn't touch this list. A test should pre-select each of the three tabs and check that the control it gets back has the matching DisplayMode.